The attendance job that runs on the service's tick recalculates attendance for every distinct employee id it can find, and that includes multi-shift employees. Those employees belong to the separate multi-shift calculation. The job should recalculate only the single-shift employees, from the stored last run up to today. Multi-shift employees' day rows should be left alone, so the two calculations don't overlap.

Today the loop in backgroundWorker_AttendanceLogs_DoWork gets its ids from objEmp.GetDistinctEmployeeIds(). That list is independent of how the CalculateAttendance instance was built. The calculator is constructed from the date window plus departmentIds, employeeIds and designationIds, so the per-employee loop can drift from the set the calculator was prepared for. Multi-shift employees probably slip into that gap. I want the loop to walk exactly the ids in the employeeIds string the calculator received. Splitting it on commas and iterating that list does this, and it is simpler than adding a single-shift filter to the distinct-id query. I still need to confirm where employeeIds is assembled and that it holds only single-shift employees. The existing check for empty ids remains, and it covers empty entries from the split, such as those produced by a trailing comma.

A test should run one tick with the last run set a few days back. It should check that the single-shift employees' days land in the month's AttendanceLogs table with the expected durations and status codes, that a multi-shift employee has no row for that day, and that the last-run date moves to today.